The methods management window relies on the generic method-manage view model base and on a custom foreground helper. The view-model hierarchy is being reworked, so the window needs to work with the concrete QD method-manage view model and still come to the front when opened.

When the window loads, it currently calls SetForegroundWindow(). It then toggles Topmost once to lift itself above other windows without pinning it there. After the _initialized guard, it casts DataContext to MethodManageViewModelBase and passes its MethodUpholder to Initialize. The view-model rework probably removes MethodManageViewModelBase or moves MethodUpholder off it, so the cast has to target QdMethodManageViewModel instead. The SetForegroundWindow helper is probably going away too. WPF's own Activate() does the same job here, and the Topmost toggle stays next to it to cover cases where activation alone does not raise the window.

The cast stays a hard cast, and the comment will be updated to match it. Any DataContext that is not a QdMethodManageViewModel will throw, so every place that opens this window needs to be checked to confirm it assigns that type before Loaded fires. A test should open the window with a QdMethodManageViewModel as its DataContext. It should confirm that Initialize receives that view model's MethodUpholder, that a second load does not initialize again, and that the window ends up activated but not left Topmost.